In the prestige stats panel, the local holding the "stat_ascend" item is called `iAscend`. That cryptic Hungarian-style name doesn't say what it holds and doesn't match how the surrounding code reads. The name should make plain that this is the ascension stat item, so the reboot count logic is easier to follow. Behaviour must stay exactly the same.

Right now the stats display looks up the "stat_ascend" item through `ItemInfo.FindItem` and keeps it in `iAscend`. It falls back to zero when the item is missing, otherwise it uses its `owned` count, and it formats that count into `reboots.text` with "N0". The only issue is readability. The `i` prefix is unclear, and "Ascend" alone doesn't say that this is a stat item rather than an action. `ascendStat` fits the lookup key, and it sits alongside `prevAscended` without confusion.

This is a purely local rename, so I only need to update the declaration and the two uses in the null-check ternary within this method. The existing comment about a missing item counting as zero reboots still applies unchanged. Nothing outside the method can refer to a local, so no other file needs touching. A test, if any, should just confirm that the reboots text still shows 0 when the item is absent and the formatted owned count when it exists.